The bookings service contract only offers GetBookings. Clients cannot ask which services a set of planned bookings excludes, or which other services those bookings require. Without that, an order or shopping cart cannot flag conflicting or missing dependent services before it is submitted.

Today the service contract in Valnonex.ServiceCatalog.Contracts.ServiceContracts has one operation, GetBookings, which takes a BookingsRequestInfo. Nothing over WCF lets a caller check dependencies between services. I am adding two operations, GetExcludedServices and GetRequiredServices. Each takes an array of BookingTargetInfo, the ordering user's Guid and the shopping cart object's Guid, and returns a DependentServiceResponse. Those types come from talnerex.SPS.Contracts.Portal.DataContracts, so I need that using, and System for Guid. I keep two operations rather than one with a mode flag, because they answer different questions and a caller usually wants only one of them.

I still need to check that DependentServiceResponse and BookingTargetInfo are valid data contracts that can be serialized. Every implementation of this interface and every client proxy must gain both methods. Tests should cover an empty or null bookings array and an unknown cart ID, and check that each operation returns only its own kind of dependency.